The tool list page does not show the list's tools as a full data grid: the rows, with their position, description and release status, do not come through the way they should, and position labels read like "#3()" instead of "#3". Users need to see every tool in the list, move it up or down and remove it when they may edit, with paging still working.

Right now the render sorts the incoming list with ToolIdSelector and creates a plain mudDataGrid<ToolLists>. It hands that grid, the attribute chain, the hook, the dataGrid context and the pager content to DataGridExtensions.RenderPagerContent. From its name and from how the grid behaves, that helper probably renders only the pager part, not a complete grid built from the attribute chain. That would explain why the columns and rows never appear properly. The fix is to keep the same inputs and call BuildDataGrid, which takes the same type arguments and parameters, and to construct the grid with the MudBlazor DSL builder type that the helper probably expects. That builder's generated name is unclear, so I will use it through var rather than spell it out elsewhere. Adding more attributes around the old call would not help, because the whole grid has to come from one builder call.

The cells need real content too. The position cell should show "#" plus the position with no trailing "()". When the user may edit, that cell also gets move-up, move-down and a confirmed delete. The description cell shows the tool's description. The status cell shows the head of the tool's release history, and nothing when the tool has no history. Loading the list should expand the tool and its release history. An empty list should still render empty. gridRef should still be captured after render, and the pager content is still passed through the same call. A test should check that a non-empty list renders one row per tool with "#n" labels, description and status, that an empty list renders no rows, and that gridRef is set afterwards.